Every mailbox's folder ids currently get the same prefix "3", so folders in different mailboxes are not told apart by mailbox. Each folder id should instead carry its own mailbox's number (1, 2, …), so that a mailbox id matches its root folder's id.

The reader builds each folder id as a prefix plus the raw folder id, and the prefix comes from num.ToString("3"). An integer formatted with the custom format "3" has no digit placeholders, so it always prints the literal "3" and the counter never shows up. Dropping the format string gives the mailbox number itself. That number already exists and is incremented per mailbox, so no new prefix scheme is needed. After the fix, Alice's inbox is 1000000000000011 and Bob's folders start with 2.

The shared fixture Layout2003 now lists the mailboxes as 1000000000000001 and 2000000000000002, with folder tables renamed to match. So this test helper has to put its inbox and calendar messages under table names "1_11" and "1_13" with folder ids "1000000000000011" and "1000000000000013", matching Alice as mailbox 1. If they stay under the "3" prefix, the messages would not attach to any folder. The other message helpers need the same rename. Tests should check that the listed headers report szCurrentFolderID "1000000000000011", which shows the mailbox number is really used.